The BattleManager file doesn't compile right now. It imports many namespaces that don't resolve or aren't used, some of which are probably missing from the project. It also compares a magic slot against an enum member spelled `EMAGICID.none`, and that lowercase member doesn't exist. I want this file to build again without changing battle behaviour, so that the wider cleanup of broken references can go ahead.

The file opens with a long block of using directives: State, UnityEngine.SocialPlatforms, JetBrains.Annotations, Common.Scripts, Common.SaveDataManager, the FTD.DEFINE namespaces, MessageOverlayManager, the Sirenix ones, SOUL.Common, UI.Windows.TutorialWindow, UnityEngine.UI.Extensions, and a UtilityManager alias. As far as I can tell, none of them is needed by what this partial class uses. Some likely point at namespaces that no longer resolve, and an unresolvable using is a hard compile error. I'll strip those and keep the ones the body actually relies on: DOTween, Linq, Common, UI, DUN, CALBETEC.UI, SYS, TUT, QUEST, Serialization and the Vector3 alias. A blanket removal is risky, so after the build I still need to check that nothing in the rest of this large partial class depended on a type from a dropped namespace, such as UtilityManager.

In the assist-magic loop, the slot check `magicSlot.EMAGICID == EMAGICID.none` names a member that doesn't exist. The enum probably uses `NONE`, so I'll switch to that. The meaning stays the same: empty slots are skipped before the master lookup, and without the skip `Find` would probably return null and `CloneMagic` would throw. Other files in the same cleanup are getting similar enum-name and using fixes. A useful test is a party member with an empty slot next to an assist magic: the empty slot should be ignored and the assist magic should still be collected.